The Jama connector loses data in three places. Relation rules that share a source and target but have different labels collapse into one, so some relation labels never show up. Item children are read from the first page only, so any parent with more children than one page holds is cut short without warning. When upstream relations are collected concurrently, some are dropped because the shared relation map and the per-item connection cache are updated without coordination. All rule labels, all children and every relation should come through reliably, whatever the parent size or timing.

Three separate losses sit in this connector, and I want to close each without changing the shape of what the methods return. In the rule collection, `matchingRules` is flattened and then made distinct by an anonymous key of `SourceId` and `TargetId` before `LabelKey` is projected into `prefixedRuleNames`. The comment says the distinct is there only to remove repeats when a rule set is shared by several projects. But two genuinely different rules for the same source and target pair, with different labels, also collapse, and only one label survives. Adding `LabelKey` to the distinct key keeps the de-duplication of true repeats and stops dropping real labels. The result goes into a case-insensitive hash set anyway, so any remaining duplicate labels are harmless.

The children fetch makes one call to `GetItemChildrenAsync` with `startAt: 0` and `maxResults: take`, then filters by `projectId`. Any children past the first page are silently lost. I'll loop instead. Each iteration requests from the current `startAt`, adds the page to `ret`, and advances `startAt` by `take`. The loop stops when a page comes back empty or shorter than `take`. The filter by `ProjectId` then runs over the accumulated `ret`. `ret` and `startAt` are probably already declared earlier in the method, since the early-return branch returns `ret.ToArray()`. I need to confirm that `startAt` starts at zero on this path and that `ret` is empty at this point, otherwise entries would be duplicated. Each page still goes through `_callLimiter`, so the rate limiting stays as it is.

There are paging edge cases. When the total is an exact multiple of `take`, the loop makes one extra request that returns zero items, which the `fetched > 0` check handles. If `take` could ever be zero, `fetched >= take` would always hold and the loop would only end on an empty page, so I should check where `take` comes from. It is probably `_pageSize`.

For relations, `GetUpstreamAsync` probably runs for many items in parallel. `_sourceRelations` is replaced through `SetItem`, which reads the current immutable map and writes a new one back. Two concurrent writers can each overwrite the other's addition. A local `relationsLock` around that assignment serialises it within this run. I prefer a plain lock here over something like an interlocked update helper because it is the simplest to read. The lock is local to the method, though, so any other writers to `_sourceRelations` elsewhere still need a look. `AddItemRelationIfChanged` stays outside the lock, and I need to check whether it mutates shared state in the same unsafe way.

The `connectionsCache` updates do a `TryGetValue` and then an indexer set. That is check-then-act on a `ConcurrentDictionary`, so appends can be lost. `AddOrUpdate` with an add factory and an update factory fixes this. The update factory may run more than once under contention, but it only builds a new immutable array from the old one, so retries are harmless. Each endpoint still receives the pair of relation and `RelationshipTypeName`.

Tests should cover several cases:
- Two rules with the same source and target but different labels both produce labels.
- A parent whose child count exceeds one page returns all children.
- A parent with an exact multiple of the page size returns all children after one trailing empty request.
- Children from other projects are still excluded.
- Running many upstream lookups concurrently over overlapping items ends with every relation present in `_sourceRelations` and in both endpoints' cached connections.